The bike over-limit result screen still reads everything through the old nested bike data: the master record for icon path, rarity and name, and a status record for level, cap, stats, over-limit bonuses and skill name. The Bike model is moving to flat accessors, and the sibling bike screens are being moved over with it, so this screen must follow or it will stop building. After the move it should still show the icon, the one rarity marker, the name, "level / cap" and the four stats and skill, all taken from the new model.

Today setData in UI_Custom_Bike_ResultOverLimit sets the icon through IconSystem.setIcon with bike.masterBike.iconPath. It takes the rarity index, name and level text from masterBike and status. For each of hit point, acceleration, handling and defense, a positive value gets " + " and the matching OverlimitAdd field appended; anything else shows the bare number. The skill label comes from status.skillName. All of that depends on the nested layout, which the Bike model is replacing with flat properties: Rarity, Name, Level, LimitLevel, HitPoint, Acceleration, Handling, Defence and SkillName.

I'll follow the same pattern as the create-result, over-limit and selected screens. The icon goes through the UI_Icon component on the icon object, using setData(bike). I could keep IconSystem and find an icon path on the new model, but UI_Icon takes the whole bike, so this screen no longer has to know how a bike's icon is built, and iconBg no longer has to be passed in. The rarity loop stays as it is: only the marker whose index equals (int)bike.Rarity is active, and an index outside the array hides them all. The level text keeps its "level / cap" form, now built from Level and LimitLevel.

The over-limit bonus is the awkward part. I don't expect the flat model to expose a separate per-stat add value, so each stat becomes its plain value and the " + bonus" suffix goes away, matching the sibling screens. That leaves both branches of each positive check doing the same thing. The comment above them still describes the "200 + 25" format, so it needs another look. The stat getter names also need checking, especially Defence against the old defense. A test should confirm that for a known bike the labels show Name, "Level / LimitLevel", each stat's bare value and SkillName, and that only the matching rarity marker is active.